Reading v10 user configuration back from the controller loses or garbles data. It matters most for users that have an organisation id. The read path copies fewer bytes per user record than the v10 record holds. It should round-trip every field, including IdOrg, so that what is written can be read back unchanged. The round-trip test should prove this.

The read loop in the protocol code copies bytes from _inBuffer into pBuffer before parsing each user. It sizes that copy with Marshal.SizeOf(typeof(ControllerUser)), but then parses the buffer as ControllerUser_v10_0. The v10 record is probably larger because it carries extra fields such as IdOrg. So the tail of each record is never copied, and whatever was already in pBuffer ends up in those fields. I'll size the copy with ControllerUser10, which is the type the v10 read and write APIs use. That keeps the byte count tied to the version being parsed. Another option is to size it from ControllerUser_v10_0 directly. I still need to check that ControllerUser10 and ControllerUser_v10_0 marshal to the same size and that pBuffer is at least that large.

The existing round-trip test checks only ShortName and Id of the users, and Id sits early in the record, so the bug goes unnoticed. I'll set IdOrg = 2 on the second user. The test will then assert Id and IdOrg together, so a truncated copy fails it.